Code in the data acquisition engine refers to the shared constants through the short name `Constants`. Those references should always reach `Dalvato.Go.Constants`, even if a nearer namespace or type with that name exists or is added later. Otherwise trace scopes and enum lookups break or bind to the wrong thing.

In this file the No-Link timeout trace passes `Constants.TraceScopes.AcAndDam` as its scope. It sits inside `Dalvato.Go.DataAcquisition.Engine`, and C# resolves that partial name by walking outward through the enclosing namespaces. Today it probably lands on `Dalvato.Go.Constants`. If anything called `Constants` exists closer in, under `Dalvato.Go.DataAcquisition` or the engine namespace, lookup stops there and the build fails or binds to the wrong member. The same hazard applies to the `using Constants.Enums;` directives in the detection drivers and to the NOLINK description that uses `Constants.Enums.TypeCodeIndexType.ALM`.

I will write the full `Dalvato.Go.Constants` path everywhere. A `global::` prefix or a using alias would also work, but the full path matches the neighbouring `using Dalvato.Go.Common.Helpers;` style. Every partial `Constants.` reference in the project still needs a look. A test or build check should confirm that the No-Link trace keeps the AcAndDam scope and that the NOLINK description stays tagged ALM.